Init looks up the event connection point using a GUID written out as a raw byte array, which is hard to read or check and can silently drift from the event interface it is meant to match. The lookup should follow the event interface's own declared identity.

Right now Init builds a Guid from a sixteen-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local ra, which is then cast to UCOMIConnectionPoint and stored in m_ConnectionPoint. That cast is redundant, because ra already has that type. The byte table only makes sense next to the interface declaration, and nothing in the code ties the two together. I want to take the GUID from typeof(_DSoftlocx6Events).GUID and pass m_ConnectionPoint directly as the out argument. That should work if the field is declared as UCOMIConnectionPoint, which I need to confirm.

The main risk is that typeof(...).GUID only returns the intended value if _DSoftlocx6Events carries a Guid attribute. Without one, the runtime generates a GUID, and FindConnectionPoint would fail at run time. So I need to check that the attribute is there and that it equals the value the byte array builds, by comparing the two rather than assuming they match. A test should assert that the interface GUID equals the Guid built from the existing bytes. It should also check that Init still gets a connection point and that event sinks can attach to it. The reset of m_aEventSinkHelpers stays as it is.